Notification messages look the same whether they have been read or not, because the read-state colour converter has no conversion logic. Read messages should appear grey and unread ones dark, so users can see at a glance which notifications still need attention.

MessageReadColorConverter today is only a class with a public parameterless constructor. It has no Convert or ConvertBack, so a binding from Notification.MessageRead to text colour cannot do anything useful. The other converters in this namespace are being filled in the same way, each with a small Convert and usually a ConvertBack that throws NotImplementedException. Here the mapping reverses cleanly, so ConvertBack can return a real value instead. I add System and System.Globalization for Type and CultureInfo.

I keep the two colours as static readonly fields, Color.Gray for read and #222831 for unread, so Convert and ConvertBack compare against the same values. Convert treats only a boxed true as read. Null, false, or any non-bool value gives the unread colour, so a missing value errs toward drawing attention. ConvertBack returns true only for a Color equal to the read colour. Tests should cover true, false, null, and a round trip through both methods.